When makeup opens and the hair switches to "h01_4", or when makeup closes and the hair resets, the hair refresh does more than swap the hair model. It should only swap the hair. The character's skin is applied separately right afterwards through changeCharacterSkin.

In MakeUpChangeHair and MakeUpResetHair, I call RefreshSingleJinxModel for ZBPartType.FaXing. The first passes "h01_4" and the second passes an empty string. Both then call ModelNodeAttrs.changeCharacterSkin on jinxModel with the LuFeiData and detail data. RefreshSingleJinxModel probably accepts a third boolean argument, and omitting it leaves the default value in effect. That default probably triggers extra refresh work that is wrong here, perhaps a skin or whole-model update that changeCharacterSkin immediately redoes or that fights with it. I should check what the default is and what the flag controls. Passing false explicitly at just these two call sites keeps the refresh to the hair. It also leaves every other caller on its current behaviour, rather than changing the default for all of them.

The CloseMakeUpNeedResetHair bookkeeping stays as it is. A test should open and close makeup and check two things: the hair toggles correctly between "h01_4" and the default, and the applied eyeballs, mouth and eye shadow survive without flicker or being overwritten.